In the loop that updates each animated texture's frame state, the local holding an `AnimatedTexture` is named `animState`. That sits right beside `state`, a `TextureFrame`, so a reader can easily mix up the texture object with its per-frame state. The variable should be named for what it holds, with no change in behavior.

The loop walks `mAnimatedTextures` by index. It pulls each entry into a local called `animState` and the matching `TextureFrame` from `mAnimatedTextureStates` into `state`. It then branches on `animState.mParentIndex == -1`. Root textures call `GetAnimationFrameState` with `mReferenceFrame`. Child textures pass their parent's state, `mAnimatedTextureStates[animState.mParentIndex]`. The name `animState` suggests a state object, yet the frame state is actually `state`. Having both names side by side invites misreading, especially in the parent lookup, where the index comes from the texture but indexes the states list.

I'm renaming the local to `animatedTexture` so it matches its type and the list it comes from. I'm keeping `state` as it is, since it already describes the frame data well. The name is used in the `mParentIndex` check, in both `GetAnimationFrameState` calls, and in the parent index, so all of those uses need updating. This is a pure rename inside the loop body, so calls and arguments are unchanged. No new test is needed beyond confirming the code still compiles and animations behave as before.